The serial send queue of the alcohol-check device communication can be read and changed by more than one thread at a time. Frame codes are queued when a caller asks to send, while the send timer takes them off the queue, and a close or a non-comm-version device clears it. When these overlap, a frame can be lost or sent twice, or the queue can throw. All access to the send queue should be consistent under concurrent use.

Today `_sendQueue` is a plain list that is touched from several places with no synchronization. `SetSendCode` adds to it and then reads `Count` for the investigation log. The close path clears it. The timer handler clears it when `_isCommVersion` is false. Otherwise the handler checks `Count > 0`, calls `SetSendFrame(_sendQueue[0])`, and only then checks `Count` again and does `RemoveAt(0)`. The timer probably runs on a different thread from callers of `SetSendCode`. So an add can race with the remove, a clear can land between the read of index 0 and the `RemoveAt`, and the list itself is not safe for concurrent writes. The other subclass's `SetSendCode` adds to the same queue in the same way.

I will lock on `_sendQueue` itself for every add, clear and take. This fits the current code better than switching to a concurrent queue type, because the field is shared with the other subclass and may be typed in the base class. In the timer, I peek and remove the head in one locked block and call `SetSendFrame` outside the lock with the captured code. That way no serial I/O happens while the lock is held, and a frame that gets cleared concurrently is either fully taken or never taken. `_waitCounter` is still reset only when a frame was actually taken. For logging, I capture the count inside the lock so the message matches the add. The other subclass needs the same lock around its add.

A test should hammer `SetSendCode` from several threads while the timer drains the queue and close clears it. It should assert that there are no exceptions and that each code is sent at most once, in FIFO order.